Calls to the BrariZa API choose their HTTP method through `WebMethods`, but the names callers use today are inconsistent and hard to read. Some reads say `Get` or `get`, some say `GET`, and others say `brariza` or `closerlink`, which do not say what verb is sent. Writes likewise mix `Post`, `post` and `POST`. We want every call site in the workflow, notification and title-search screens to name the verb plainly and the same way everywhere. Each request must keep the same verb, URL and body, so no screen behaves differently.

In this part of `MainForm1`, every API call goes through `APIFunctions.CallBrariZaAPI`, with a `WebMethods` value first, then a relative URL, then a body. The read calls pass `WebMethods.Get`. These are the assigned, unassigned and completed file lists, both `IgnoreTask` toggles, the tasks-created-by-me load and `CancelWFFile`, and they send an empty body. The one write, `Workflow/CreatenewTask`, passes `WebMethods.Post` with the serialized anonymous task object. Elsewhere in the project, the same reads are spelled `WebMethods.GET`, `WebMethods.get`, `WebMethods.brariza` or `welteTix.WebMethods.closerlink`, and writes are spelled `POST` or `post`.

VB is not case-sensitive, so `Get`, `GET` and `get` almost certainly resolve to the same member, and that spread is mostly noise. The `brariza` and `closerlink` names are the real problem, because nothing in them says which verb goes out. I am moving every caller to one explicit name per verb, `GETMethod` and `POSTMethod`. I am not just standardizing the casing of `Get`. A bare `Get` collides with a VB keyword, which probably forces bracket escaping wherever the member is declared, and a suffixed name reads unambiguously at each call. I still need to look at the `WebMethods` definition and at how `CallBrariZaAPI` turns the value into a request. The new members must map to exactly the verbs the old ones did. That matters most for `brariza` and `closerlink`: I am inferring from their URLs and empty bodies that they mean GET, and I should confirm that before replacing them.

This is a rename at the call sites and nothing more. URL strings, query parameters and request bodies stay exactly as they are. That includes the `WorkFlow\CancelWFFile` path with its backslash. It also includes the `IgnoreTask` calls, which send the task's current `ignoreTask` value as the new state on a GET. Both of these look odd, but changing them would alter what the server receives, and that belongs in a separate piece of work. The Boolean read of the cancel reply and the `resp.success` checks also stay as they are.

Other call sites change along with this file. They are in the notification history and title-search lookups, the `AssignedTasksThread` worker, `WorkFlowEdit`'s ignore, start and complete calls, `WorkflowAdminEdit`'s area load and update, and the workflow-permission check. Because of case-insensitivity, a text search for the old names has to ignore case, or a `get` or `post` will be missed. If the old members are removed, the compiler will report any caller I overlook. If they are kept as aliases for a while, I need a case-insensitive search across the whole project to be sure none remain.

One edge case is the permission check, which qualifies the type as `welteTix.WebMethods` while this file uses `WebMethods` unqualified. The new members must be reachable under both spellings, which probably means they are the same type imported through a namespace. I should confirm that no second `WebMethods` type exists that would make `GETMethod` ambiguous.

A test should pin down that, for a representative read such as `GetAssignedFiles` and a write such as `CreatenewTask`, the verb passed to the request, the URL and the body are unchanged from today. It should also check that `CompleteATask` and `UpdateAreaAssignment` still go out as POST with their serialized bodies, and that `GetWorkFlowpermission` still goes out as a read.